The bar-colouring code in the BAR component is hard to read. Each of the five branches that turns a bar red, for "Bar (1)" to "Bar (5)", declares its own oddly named throwaway float holding 0 or 1 and then writes it into a colour copy named lhs. The branches are identical in meaning but each looks different, so it is hard to see that they do the same thing. I'd like the code cleaned up so each branch plainly says "set green to 0, red to 1" with a meaningful variable name. Nothing visible in the game should change.

In Update, each of the five branches for "Bar (1)" through "Bar (5)" does the same thing. It checks INICIO.Bar against a threshold and the object's name. It then fetches the Image colour into a local called lhs and assigns 0f to g through a one-off System.Single variable (d, uj, un, ur, uv). It writes the colour back, assigns 1f to r through another one-off variable (s, ul, up, ut, ux), and writes it back again. These temporaries carry no meaning. Their unclear, unrelated names hide the fact that all five blocks are copies.

I want to inline the literals, so the assignments read color.g = 0f and color.r = 1f. I also want to rename lhs to color. The existing comment already says Color is a struct and the copy must be written back, and the new name fits that comment better. I am keeping the fetch, modify and write-back pattern exactly as it is, including the intermediate write after setting g. Removing that extra assignment or caching the Image component would be small behaviour or structure changes. I would rather keep this edit purely cosmetic, so the result is obviously equivalent. Folding the five branches into a loop or a helper keyed on the name is tempting. But each branch pairs a specific threshold with a specific name, and I would rather not change that logic in a readability pass.

The semantics are the same. The temporaries were already System.Single, so assigning float literals directly gives identical values with no conversion involved. The conditions, the thresholds and the order of the branches stay as they are. For example, "Bar (4)" still turns red only when INICIO.Bar < 4. Each block keeps its own scope, so reusing the name color in every branch causes no conflict.

The same kind of clean-up is being applied across related scripts. In Barra, Barreo and BarraLoad, a throwaway float b and odd Vector3 names such as ices, p and cc become a single scale local, and the redundant System.Convert.ToSingle calls go away. In BtnDefen and EnemigoBeta, comparisons against a local TRU or c flag holding true become plain boolean tests, and SetActive(TRU/FLS) becomes literal true and false. I should keep those edits equally behaviour-neutral. For BarraLoad, I need to confirm that INICIO.BarraLoad is a float, so that assigning it directly without the conversion still compiles. That is probably the case, but I should check its declaration.

There is little new behaviour to test. A useful check sets INICIO.Bar to a given value and confirms that bars whose index is above it end up with green 0 and red 1. Bars at or below that value should keep their colour, and blue and alpha should be unchanged. Running this before and after the edit should give matching colours for every bar name.